The reading pane extension fails when an entity configuration has no attribute list at all, for example a config that gives only an entity name and a subject attribute. Such a request should still succeed and return the record with an empty label list, not error out.

The ReadingPane code iterates entityConfig.Attributes ordered by DisplayOrder to build the record's labels. When a config arrives without an attribute list, Attributes is probably null, and calling OrderBy on it throws. That turns a valid but minimal configuration into a failed request, even though there is simply nothing to label. I'll treat a missing list as an empty one right at the loop, falling back to a new empty List<ConfigAttribute>. I won't add a null check around the whole block, because the fallback keeps the stable-ordering comment and the per-attribute Name and Contains checks unchanged. Whether other places also read Attributes without a guard still needs a look.

For the test, I'll extend the existing failures test rather than add a new one, and rename it to cover the new case. I'll run ReadingPaneExtension against Org.ChildCase with a ConfigEntity that has only EntityName "incident" and SubjectAttribute "title". It should assert Success is true and that Record.Labels is an empty array.